Two problems show up in the generated start scene. If the player opens options during play and then resumes, the play panel stays hidden and the game has no visible play UI. Separately, when the background picture is hidden, its title and description text stay on screen, floating over whatever is showing. The play panel should stay visible across a trip to options and back. The title and description should appear and disappear together with the background picture. Both are visible to players in normal use, so the scene builder needs to produce a hierarchy that behaves correctly.

Right now the builder creates the Menu object with a MenuManager, then calls BuildPlay with that menu transform, so the play panel is created through Panel(menu, play.mainPanel) as a child of the menu. PlayManager then takes that panel's MenuPanel as its playPanel. In BuildBackground, the background image, titleTxt and descriptionScroll are all created as siblings directly under the background root. The description text is nested under the scroll's content.

The play bug comes from where the panel sits. As I read SceneStatePlay, its OnStateExit hides the play panel when the state machine moves to options. PlayManager shows and hides this panel itself, and no state ever opens it through MenuManager, so after returning from options nothing shows it again. Being inside the menu hierarchy does nothing for this panel except expose it to that hide. The background bug is simpler. The title and description are drawn on the picture, but they are not its children, so hiding backgroundImage leaves them behind.

I could make PlayManager or the play state show the panel again on resume. That would add a second owner for the panel's visibility on top of what PlayManager already does. Moving the panel out of the menu matches how it is really used: PlayManager alone owns it. So I'll build the play panel at the scene root before the Menu object exists. BuildPlay then no longer needs the menu transform. Panel already passes its first argument straight to Child, so I'll rename the parameter to parent and update its summary, since not every panel lives in a menu anymore. I'll also leave a comment on BuildPlay explaining why it sits outside the menu, so nobody moves it back. For the background, I'll create titleTxt and descriptionScroll under backgroundImage's transform. The back and collection buttons stay under the root, because they must stay usable while the picture is hidden. Their layout anchors may need another look now that the text sits under the image rather than the root.

A test should build the scene and check three things. First, the play panel is not a descendant of the Menu object and still carries a MenuPanel that PlayManager references. Second, titleTxt and descriptionScroll are children of backgroundImage, while backButton and collectionButton are not. Third, in a play-mode check, going from play to options and back leaves the play panel active.